The telemetry wait reasons have been renamed so that each name says which transport it refers to. `PortInUse` and `NoData` are UDP conditions, and `NotExposed` means shared memory is not available. The home-screen setup hint still uses the old members, so it no longer builds. It should compile against the new names and show exactly the same hints for the same situations.

`GameSetupHint.Build` maps the current wait reason to a localized intro string. `PortInUse`, `NoData` and `NotExposed` map to `home.hint.udpPortInUse`, `home.hint.udpNoData` and `home.hint.sharedMemory`, and anything else gives null, which makes both parts of the result empty. It then skips the setup step when the port is taken. Those member names are now `UdpPortInUse`, `UdpNoData` and `SharedMemoryUnavailable`. I only rename the references. The localization keys, the format arguments (name as {0}, port as {1}) and the null fallback all stay as they are, so the text users see does not change. The doc comment's example key also needs to change from "NoData|acc|True" to "UdpNoData|acc|True". The key probably comes from the enum's name, and if so, keys change once after this rename. That is fine, because the key only has to change when the hint changes.

Other files have similar renames in update availability, runtime status, peripheral types, flash modes and the brake release curve. Those belong to their own files. Tests should check that each of the three renamed reasons gives its matching intro text. They should also check that `UdpPortInUse` leaves out the setup step, that other reasons still include it, and that an unlisted reason returns empty key and text.